The Pulsar driver accepts meter replies whose checksum is partly wrong. When a reply arrives with one of its two CRC bytes corrupted, the driver still treats it as valid. It then passes the garbage on as a good reading, with quality 192. This happens in every read path that checks the reply's CRC. A reply should be accepted only when both CRC bytes match the computed checksum, and a damaged reply should be treated as a failed read. Without that, corrupted data from a noisy line lands in the archive unnoticed as trustworthy values.

Each read path in Pulsar computes `crc=CRC(BufRead)` over the received bytes. It compares `crc[0]` with the second-to-last char of `sbOut` and `crc[1]` with the last one. If the comparison passes, it sets `retVal=0`. The condition joins the two byte comparisons with `|`, a non-short-circuit logical OR on bools. So the check passes when either byte matches. A reply with one CRC byte flipped, the case where a single bad byte sits in the checksum itself, still gets `retVal=0`. The comment says "сравниваем CRC", and the intent is plainly to require a full match.

The fix is to require both bytes, which means replacing `|` with `&&` in each of the six places that repeat this comparison. I considered comparing the two bytes as a combined 16-bit value, or pulling the check into a helper. Either would tidy the copies but reshape more code than the bug needs. The byte-by-byte form matches how the CRC is already laid out, so swapping the operator keeps each path as it is. I'll change all six copies at once, because leaving any one with `|` would keep a path that accepts damaged replies. The failure branch of each `if` is not in front of me right now. I still need to check that a mismatch there leaves `retVal` non-zero, so the caller reports a bad read rather than a good one.

Edge cases: `sbOut.Length-2` assumes the reply holds at least two chars. That is unchanged, and whether shorter replies are screened out earlier still needs a look. The stricter check could also reject replies that used to get through on one correct byte. I'd guess those were corrupt anyway, but it may show up on flaky lines as more failed reads.

For the test, I'd use the existing fake meter over TCP and corrupt only the last byte of the reply by XOR with 0xFF. Then I'd assert that `GetCurrPar` for K1 on a Model 4 Pulsar no longer returns quality 192. The undamaged case already asserts 192 and value 123456, so together they pin both directions. The same test file also gains a PulsarM archive-parsing test alongside a `n +=` offset fix in another parser. That is separate work and doesn't bear on this comparison.